The report filter forms are hard to read and maintain because the members they call on the shared helpers have unclear short names. The worst is `aocl` on the query runner: one name covers setting the SQL text, binding each parameter and running the query, so the only way to tell them apart is by counting arguments. The user-settings load, the report database path lookup and the document-type code lookup have the same problem. The helper members should have names that say what they do, and every form that calls them should be updated. Behaviour must stay exactly the same.

Today each report filter form loads preferences with `userSettings.auxd()`, gets the report database path with `AppSettings.aopa()`, and in some forms builds source fragments with `DocumentTypes.agae(...)`. In the query method of this form, `queryRunner.aocl` is called with one string for the SQL text, then with a name and a value for each of the eight parameters, and then with a name, a `ref` table and `true` to run "drugsaleDetail" and check whether the result is greater than zero. That is three different operations resolved only by overload signature. A reader has to know the overload set to see where binding stops and execution starts.

I plan to give the members names that describe what they do: `Read` for the settings load, `SetSql`, `AddParameter` and `Query` for the three runner operations, `GetReportDatabasePath` and `GetCode` for the static lookups. This is a rename only. The order of calls, the parameter names, the values taken from the editors, the `> 0` early return and the end-time calculation all stay as they are. I am not doing a wider restructuring such as a parameter dictionary, because that would change behaviour in many forms with little gain.

Splitting the overloads means every call site must move over at once, and the declarations in the helper classes have to change to match. Several other report forms use the same members, so I need to search the whole project for each old name and not stop at the forms I already know about. Any reflection or string-based reference to these names still needs a check. The editor values passed to `AddParameter` are already object-typed, so call resolution does not change. For verification, a clean build with no remaining old names is the main check. Beyond that, running one report per form and getting the same rows as before would confirm the parameters are still bound and the query still runs.